The application name and version string "CDOrg 0.9" is hard-coded as the caption of every error and confirmation message box in this file and across the project, as well as in the main window title and the About label. Bumping the version means hunting down and editing each copy by hand, and a missed one leaves a stale or inconsistent caption. The version text should be defined once and used everywhere.

In this file, four catch blocks show a MessageBox: scanning the drive, creating the catalog node, creating the TreeView node, and saving the CD contents. Each one passes the literal "CDOrg 0.9" as the caption. The same literal also appears in the catalog wizard, the search dialog, the catalog browser, the main form's message boxes and this.Text, and the About form's LAB_VER. I'll point all of them at a single Configuration.AppVer. The Configuration class probably already exists, so it is the natural place to put it. I prefer a shared static value over a per-form constant because the string is application-wide. Reading it from assembly metadata is another option, but it would change the displayed text, and that is a larger change than this task needs.

The message texts, buttons and icons stay exactly as they are. Only the caption source changes. A test, or a grep for "CDOrg 0.9", should find no literal copies left, and the captions should still read the same as before. Alongside this, the main form and the sorter should stop matching columns by the header literals "Name", "Ext" and "Size" and use ControlExt's shared header names instead.